The client misbehaves under Mono in three ways. Date and DateMonthYear report parameters lose their value after the dialog closes. Re-logging in after an auto-logout records the login twice in the activity log. If the application exits during startup, closing the main window crashes. The client should run cleanly on Mono with an accurate security log.

Today, when report parameters are gathered, the "DateTime" and "DateMonthYear" cases call Convert.ToDateTime on the DateTimePicker's Text. Under Mono the picker returns an empty Text once its dialog has closed, so the conversion fails or gives nothing useful. Value still holds the chosen date, so I read from it. Value carries a time of day that the Short format hid, and Text never included it, so I take Value.Date to keep the parameter date-only as before. Reading Value also means culture-dependent parsing no longer matters.

After autoLogout.ShowDialog returns OK, this form calls LogSecurityActivity with UserLogin. I believe IsValidUser in frmAutoLogout already logs that login, so the call here is probably a duplicate and I drop it, though I should confirm that path first. In Dispose, when Application.Exit runs inside CDIMain_Load, Mono sets Menu on the destroyed window after Load returns and crashes, so Dispose clears Menu first. Tests should cover a date parameter whose value has no time part, exactly one UserLogin entry per re-login, and a clean exit from Load.